The self-test for the companion dock no longer fits the current dock API, so it can stop the test project from building. The battle and seating checks read a companion's feet position through field names that the position no longer has. The code that restores the saved dock design passes an argument that `SetDockDesign` no longer accepts by that name. I want this self-test building and checking the same things as before: feet drift, standing on the floor, return to the home spots, and restoring the saved design. I also want short lookups in the test for a seated companion and a dock menu entry by name.

This self-test reads each fighter's feet with `w.FeetOf(c)`. It compares them against the `homes` map three times: to measure how far a fighter travelled, to confirm that everyone ends within 0.5 on each axis of their home, and to flag a seat that is off its spot; it also tells whether a fighter left the standing floor with `RevisedDock.Inside(RevisedDock.StandingFloor, …)`. All four read `feetX`, and all but the travel measure also read `feetY`. The position that `FeetOf` and `homes` hold now probably exposes `X` and `Y`, so these reads no longer build. The fix is a rename at each use. The comparisons stay as they are: the 0.5 bounds, `Math.Abs` on each axis, and the `||` across axes in the off-spot check.

The restore step at the end calls `app.SetDockDesign(design, announce: true)`. Other self-tests are to pass a plain positional `false`, or `archived: true`, where they use `animate:` and `persist:`. So the signature has moved, and `announce` is probably not a parameter name anymore. I could guess a positional bool here, but I don't know what `true` would mean in the new order. I'll call `SetDockDesign(design)` with its defaults. I still need to check that those defaults announce and persist the way the restore needs. The comment above the call still says "announce set to true", so it needs a look as well.

For the helpers, I'll follow the pattern another self-test is to get with `TorqMenuEntry`: small local functions that forward to the shared `Seat` and `Item` helpers. One takes a dock and a name and returns the seated `CompanionWindow`; it throws when nobody with that name sits on the dock. The other returns a `MenuItem?`, or null when the menu has no entry with that header. I'm putting them next to the captured state rather than changing the shared helpers, because other checks already depend on how those behave.

A test should pin down three things. Feet drift is still measured only on the X axis. A fighter standing off the revised floor still sets `offFloor`, but only when `w.Design.Revised` is non-null. The restored check still requires both axes within 0.5 and `!c.BattleHealthShown` for every fighter. After the restore, the dock should show the saved design again once `RebuildCompanions` and the 1.2-second pause are done.